A skill's status (the skill table "status" field, a status table id) currently lands on whatever the bullet hits. The status is meant to apply to the skill's owner when the skill fires. It should also apply even if no bullet hits anything, so buffs and self-effects behave as designed.

Right now MBBullet's hit handling computes the damage, calls target.AddDamage, and then attaches m_Skill.m_skillParam.status to the target through MBStatusModule.AttachStatus, but only if the status is positive and the target is still alive. That ties the status to targets, so a through bullet can stamp it on several monsters, and a missed skill never applies it. The status is really an effect on the firer, so the natural place for it is the skill's Fire. There I attach it to m_Owner once, before Execute, under the same status > 0 guard.

The bullet side then only deals damage, and its class summary must stop saying the status goes onto what it hits. A test should check two things: firing a skill with a status attaches it to the owner exactly once, and a bullet hit no longer attaches anything to the target. Other code that relied on target statuses probably needs a look.